In the TikTok Shop listing service, several local variables have names that do not match what they hold, and this makes the listing flow hard to read and easy to get wrong. The second value returned by the category-rules lookup is stored as if it were a category id, though it is an error message. The list that collects response details is named as though it held only status warnings. The ineligibility reason also passes through a redundant intermediate variable. Please rename these so each name says what it holds, with no change in behaviour or messages.

The listing routine first asks GetIneligibilityReasonAsync for a reason to skip the product. It stores the answer in productIneligibilityReason and then copies it into skipReason. Nothing else reads the first variable, so the copy only adds noise. I can declare skipReason directly from the awaited call and drop the extra name.

The category step is the more confusing part. GetCategoryAttributesAsync returns a tuple whose second item is an error string, and the code names it attributeSkipReason. GetCategoryRulesAsync also returns a tuple with an error string second, but that item is named attributeCategoryId. That name is actively misleading: the condition that fails the listing checks it with IsNullOrEmpty, and the failure message puts it after ErrorCategoryAttributesCacheFailedClosing, so it is plainly an error text and not an id. A reader could easily mistake it for a category id and pass it somewhere as one. I am renaming the pair to attributesError and rulesError. This keeps the logic as it is: the rules lookup still runs only when attributesError is empty, and the failure path still joins them as attributesError ?? rulesError. The same FailListingAsync call and the Failed counter increment stay as they are.

Further down, statusWarnings collects FormatDetails output from the activate call, the product-not-found path, the category-version retry, and the final response. Those entries are raw response details, not warnings about status, and the list is joined into details at the end. I am renaming it to responseDetails everywhere it is used. The join separator, made of two Environment.NewLine values, stays the same, so the text that goes out does not change.

I considered going further, for example returning a small named type from the category helpers instead of tuples, or merging the two lookups into one result. The sibling changes in this refactor show the same direction elsewhere. One is using named tuple elements such as Response instead of Item1 for CallWithCategoryVersionAsync. Others rename routineScopes to missingScopes, _ordersGate to _orderImportSemaphore, and createdSku and createdProduct to unknownProductSku and unknownProduct. These are name-only changes, and changing helper signatures here would widen the scope for no behavioural gain. So in this file I keep to local renames and leave the tuple shapes of GetCategoryAttributesAsync and GetCategoryRulesAsync as they are.

The edge cases are all about behaviour staying the same. Deconstructing with the new names has to keep the element order, with the data first and the error second, or the null-checks would test the wrong value. The coalesce still prefers the attributes error, and it can only be non-empty when the rules call was skipped. Every use of statusWarnings has to be renamed, or the build breaks. The compiler catches any I miss, which makes the rename low-risk.

No new tests should be needed, since behaviour does not change. If tests exist, they should confirm two things. When the attributes lookup returns an error, the rules lookup is not called and the failure message ends with that error. When the rules lookup returns an error, the message ends with the rules error. They should also confirm that the joined details still contain the activate, retry and final response entries in the same order.